Opening the user manual from the Help menu crashes the application when no program is registered to open the PDF, which is common on Linux/Mono setups. The app should show a warning to the user instead of failing with an unhandled error.

The help handler first checks that the manual exists at path_pdf and warns through MostraMessaggio if it is missing. It then converts backslashes to the platform separator and passes the full path to Process.Start. When the OS has no application associated with PDF files, Process.Start throws a Win32Exception. Nothing catches it, so the user sees a crash even though the file is there.

I'll wrap the Process.Start call in a try/catch for Win32Exception only and report "No program to open " plus the path through the same MostraMessaggio warning used for the missing-file case. That keeps the handler consistent. I won't catch every exception, because other failures shouldn't be hidden as a missing viewer. The file probably needs a using for System.ComponentModel if it doesn't already have one. A test should stub a missing association and check that the warning appears and nothing throws.